When the player looks away from a planted row plot, its crops vanish along with the highlight. Turning away should only switch off the plot's highlight and leave the planted crops visible. Crops disappearing when the camera moves breaks the farming loop and confuses players.

The test plants a row plot, waits 1300, then clicks and expects six owned items of id 29. It never moves the camera away from the plot in between. The bug is that looking off the plot seems to deactivate the crops under each spawn point along with the highlight. So PlotFinalSetupLogic, or whatever toggles the highlight, probably disables the wrong objects and needs a look. The test as written would not catch this.

I'll make the test turn the mouse by a delta of 90, wait 5, and find the single PlotFinalSetupLogic named "Row Plot(Clone)". It then asserts that every spawnPoints entry's first child is active in the hierarchy. After that it turns back by -90 and keeps the original wait and harvest, so the final Owned(29) count of 6 also shows growth was not interrupted. Checking activeInHierarchy is what matters, because a parent being disabled also counts. The highlight-toggle code must be fixed so it only touches the highlight visuals.